When a plan is opened for design from its details page, the 3D house builds, but the design's first-use guide does not appear. The same probably goes for the furniture and the sidebar the design sets up. Whatever the design prepares should show up in the scene the player actually ends up in, so that a first-time user is guided through the design screen. A test should cover opening an empty plan this way and check that the guide is present in the reloaded scene.

The design coroutine in HouseDesignManager asks the scene manager to load the 3D scene. In the same frame, with nothing in between, it goes on to place the furniture and the sidebar and to show the user guide. The requested scene only loads at the end of that frame, so everything created right after the request goes into the outgoing scene and is destroyed with it. The guide is created, but it never survives into the scene the player sees.

The smallest fix is to yield one frame right after the load request, so that the furniture, sidebar and guide are built in the new scene. I could instead defer the work to a scene-loaded callback, or keep those objects across the load. Either would split or reshape a coroutine that already runs in order. One yield keeps that order and matches how the load is timed. The early yield break when the 3D house cannot be generated stays before it.

For the test I use a plan with id "11", House.PlanJson, and no furniture. I call LoadScene through Engine.Schedule so it runs inside a frame, the way a click on the design button reaches it, and then let the house build. The guide UI might still be listed in GalbevelUIManager's dictionary as a stale entry. So I assert two things: that GetGameObjectByName returns an object for PathConst.UserGuideUI8, and that the object really sits under UICanvas at UserGuideParent_ViewUI. I also switch the fixture's constructor to the shared StartMain helper, which probably performs the same placeholder registration and first-scene load that the constructor used to do itself. I should confirm that before relying on it.